Creating a SQLite table from a DataTable whose primary key spans more than one column produces SQL that SQLite rejects, so such tables cannot be created. Composite keys should be created correctly, and reading back the table's schema should still work.

The column-definition builder appends " PRIMARY KEY" to every column that appears in column.Table.PrimaryKey. With a single-column key that is fine. With a composite key, several columns each get their own inline PRIMARY KEY, and SQLite refuses a table with more than one primary key. Inline markers only mean something for a lone key column, so I keep them when PrimaryKey.Length is 1. When it is greater than 1, I add a table-level PRIMARY KEY (...) constraint just before the closing ");" in the create statement, listing the key columns in order and back-quoted the same way as elsewhere. I prefer this to rewriting each column definition because it leaves the single-key output unchanged.

The schema-reading code splits column definitions into tokens and switches on their upper-cased text. It probably can yield empty tokens, from extra spaces, so I add an empty-string case that is skipped like "KEY". A test should create a table with a two-column key, check that it succeeds, and check that reading it back still works.